The wave label in the game is wrong when a level's waves start over. In the guide level and in endless mode it should restart, or keep counting, correctly. Tests need a way to play an endless level only until a chosen wave count is reached, rather than always until the level finishes, so this behaviour can be checked.

Today ShootEveryEnemy loops up to 100 times while Panel_GameFinish is absent, each time picking the first root Enemy whose Status.hp is above zero. That works for levels that end. In endless mode the level never finishes, so the helper keeps shooting until its 100-iteration cap. A test cannot stop at a chosen point, such as after three waves, to read Label_Wave_Endless. The wave-index fix in EnemyManager, which uses waveNumber only when isEndless and index otherwise, needs exactly that kind of check.

I'll add an optional System.Func<bool> parameter that defaults to null and check it in the loop condition next to the finish panel. Existing callers keep their behaviour. A predicate is more flexible than a fixed wave count, because the endless test can stop on StatisticsManager.GetWaveCount() == 3 and then expect "Label_Wave_Endless: 4". The predicate is checked before each shot, so the loop stops as soon as it holds. The 100-iteration cap still applies.